The relief mesh does not sit on the rectangle it is built from: it comes out centred on the rectangle's plane origin, half outside the drawn outline. It should cover exactly the source rectangle in world space, so that it lines up with the outline and other geometry without manual moving.

Today the relief is placed around the rectangle's plane origin. For the test rectangle the mesh bounding box runs from -20 to 20 in X and -10 to 10 in Y, with Z from 0 to 5. For a rectangle whose plane origin is a corner, that puts the mesh half off the shape. The heightmap mesh has a similar fault, hanging below the origin (Y from -60 to 0) instead of covering 0 to 60. I want the relief to span 0 to 40 in X and 0 to 20 in Y while keeping its height range of 0 to 5.

I will change only where the grid is placed, not how it is built. The vertex order and face count should stay the same, so vertex 0 stays at height 0 and vertex 10 at 5, and the inverted relief still swaps them. The test should pin the full bounding box to the rectangle's extent. The matching height-mesh tests, including their middle-row sampling, need their expected Y values flipped the same way.